Every browse form in EMat.iBrows_1_89_OK carries its own copy of DataInitialize. Each copy resets identity, checks the row, reads each column and blanks fields in create mode. The copies differ only in table and field names, so the logic drifts and every form must be edited by hand. The row-loading flow should live in one place, and each form should state only what is specific to its table.

Right now DataInitialize(int RowNumber) in this form calls tableGR_Podz_kontrahenta.ResetIdentity(). Unless the form is in create mode with RowNumber 0, it returns false when DataSourcetableGR_Podz_kontrahenta is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadSymbol and ReadNazwa. In create mode with row 0 it clears Symb_GR_podz_kontrahenta and Nazwa_1 to "". Grupy_sald, Def_druktransl_AK, Auto_Dek_ and DefVat_WYKAZ repeat the same branching almost word for word.

I'll let the base class own the control flow: the create-mode check, the null and HasRow guard, and the true/false return. Each form overrides three steps. ResetIdentity calls tableGR_Podz_kontrahenta.ResetIdentity(), while ReadRecord(DataRowView) and BlankRecord call per-table Read and Blank helpers on Browse_GR_Podz_kontrahentaTable. An alternative is one big shared method driven by reflection over field names, but typed helpers keep the assignments explicit.

Read must still read identity along with the fields, and Blank must give the same empty values as before, including things like Dates.InitialDate in other forms. The base DataInitialize still needs a check that it keeps the old condition and guard exactly. Tests should cover create mode with row 0 giving blank fields and true, a missing row giving false, and an existing row loading its values.